Many of the GNSS network view model's private delegate fields are named for something other than what they hold. RequestClose handlers are stored in a field named for refreshing views, and ShowMessageAsync is stored in a "path prompt" field, among others. This misleads anyone reading or changing the class. Each backing field should be named for the public property or event it serves, with no change in behaviour.

In this view model, public hooks such as ShowMessageAsync, RequestSaveProjectFileAsync, RequestInsertToCadAsync and the RequestClose event forward to private fields whose names describe something else: pathPromptFunc, confirmProjectClose, countProjectItems, refreshViews. The close command invokes refreshViews, and the comment beside it has to explain that this really raises RequestClose. The wiring works, but a reader who sees refreshViews?.Invoke() would expect a view refresh, not the window closing. I'll rename each field to match its accessor: showMessageAsync, requestClose, requestSaveProjectFileAsync, requestInsertToCadAsync, requestSaveProjectAsync, requestEditStationAsync and pickStationCsvSavePathAsync. I'll update the declarations, the property and event accessors, and the doc comment on RequestClose.

In this part of the class, that means the showMessageAsync default initializer, the close command lambda and its comment. The class is partial, so every other reference to the old names across its parts still needs a look, otherwise the build breaks. I'm keeping this a pure rename with the same types and defaults, not reworking these hooks into auto-properties, so that the behaviour stays exactly as it is. A test should check that executing CloseCommand raises RequestClose for every subscriber, and that a value assigned to ShowMessageAsync is the one the view model later calls.